The OS version check in the COM+ detector parses the version's major and minor parts into `versionNumber` and `versionNumber2`. These names say nothing about which part is which, so the 5.2 threshold is hard to read. Rename them so the check reads clearly, without changing behaviour.

The code splits the version string into `strNumber`. It parses the first part into `versionNumber` and the second into `versionNumber2`. A part that fails to parse stays 0, which counts as too old. If the major part is above 5, or equals 5 with a minor part of 2 or more, `m_repairMode` becomes `enu_RepairMode.NoRapair`. The comment says lower versions such as 5.1 or 5.0 end up as RemoteHelper. The logic is fine. The problem is that `versionNumber2` hides that it is the minor version, so someone reading the condition has to trace back to `strNumber[1]` to follow it.

I'll rename the two variables to `majorVersion` and `minorVersion` and keep the defaults, the TryParse calls and the comparison exactly as they are. That keeps the unparsable-part case and the 5.2 boundary untouched. The access-flag check is getting a similar readability cleanup, so the two stay consistent. The names are local, so nothing else needs to change. A test should confirm that 5.2 and 6.1 still give NoRapair and that 5.1 and 5.0 do not.